Across the play-mode test suite, pressing a button is spelled as two calls every time: StandIn.Press and then StandIn.Step with some frame count. Several test classes have grown their own private wrappers for this, such as Submit, PressPause and a Press that always steps two frames. The wrappers disagree on how many frames to run, and the long sequences are hard to read. I want one consistent, short way to press a button and advance a given number of frames, usable by every test class. Each test must keep running exactly the frames it runs today.

Right now each test in this file presses an input with StandIn.Press and then calls StandIn.Step. That usually means Step() for a single frame, and sometimes Step(2) or Step(3) for opening the item list, the skill list or the collectibles menu. Other test classes have private helpers. One has a Press that always steps two frames. Another has PressPause, another a Submit that steps once, and a battle class has a Submit loop that steps five frames per press. The same idea lives in several places with different frame counts baked in. That is how drift starts.

I'll put one protected static helper, Press(button, frames = 1), in the shared test base class. It sits next to the existing static helpers like Parse, so every test class inherits it. The default of one frame matches the most common pair, Press then Step(). An explicit count covers the multi-frame menus. I'm deliberately not building in a default of two frames, as the interaction tests' private Press did. The single-frame case is far more common. Hiding a two-frame step behind the same name would quietly change timing.

The edge cases are all about keeping frame counts identical. Anywhere the old code called StandIn.Step(2) after opening the item or skill list, it has to become Press(name, 2). The collectibles menu stays at 3. The battle Submit keeps 5 per press inside its loop. In the interaction tests, deleting the private Press means every call must now pass 2 explicitly. Otherwise the tests would silently drop to one frame and might fail or pass for the wrong reason. Calls to StandIn.Step that are not right after a press stay as they are. Building the bin and then stepping is one. The axis-driven menu navigation is another, along with its Step(10).

Some changes come along with this. The dialog test's Submit becomes a static one-line forward to Press. The pause menu test drops PressPause. The dog or level test and the on-screen controls test lose their inline pairs. The easy-battle toggle does the same. Any private method already named Press in a derived class would hide the base one. Removing the interaction class's copy avoids that. Other test classes that define a Press still need a look, since a clash would cause a hiding warning or change behaviour.

An alternative would be to give StandIn.Press itself an optional step count. That mixes input injection with frame advancement in the harness. It also changes an API that other callers may rely on. A test-side helper keeps the harness primitive and only affects tests.

No new test is needed for the helper itself. The existing tests cover the behaviour, so success means they keep passing unchanged. The best evidence is that every assertion stays as it is while only the press-and-step spelling changes. I'll check each rewritten site to confirm the frame count still matches the original. The two-frame item list opens, the three-frame collectibles menu and the explicit twos in the interaction tests need the closest look.